War reports for a mine that no player held have no defender. Building the war info for such a report currently treats the missing defender as a real player. It should produce a report with the attacker listed and an empty defender list, so these battles show up properly in the war log.

In WarInfoDatabase, the war-info build always calls GetPlayerInfo for both warReport.attacker and warReport.defencer. It adds each result to its list before handing both lists to InitPVPCommon. For a mine nobody held, defencer is null. GetPlayerInfo then either fails on the null or adds an empty player entry. Either way the report is wrong. I'd rather not make GetPlayerInfo accept null and return a placeholder, because that still puts an entry in the list. An empty defender list is the honest shape of the data.

So I'm guarding each call with a null check on attacker and defencer. The matching army and battle fields are only read when the player is present. I'm treating both sides the same for symmetry. I should probably check how the UI handles an empty DefenderList. A test in MapTests should send a type-3 report with only an attacker set. It should assert the entry's Id, that AttackerList has a single element, and that DefenderList is empty.